The weekly power-usage panel does not behave like a week. Whenever the date changes, the "this week" header switches to the current day's text instead of the Sunday-to-Saturday range, and the week's totals reset every day instead of once a week. The weekly figures read from the saved history can also pick up days from another year that happen to share the same week number. Separately, choosing a power scheme with the radio buttons does not tell the rest of the window that a value changed. The week header and totals should roll over only when a new week starts, and scheme changes should notify listeners.

The periodic rollover check compares each period's header against a freshly computed value. The daily and monthly branches do this correctly. The weekly branch, though, compares `uxWeekDay.Text` with `strToday`, the day string built for the daily header. At startup the week header holds a "yyyy/MM/dd-yyyy/MM/dd" range, so the first check already sees a mismatch. It overwrites the header with the day string and calls `SettingPowerPlan.resetWeek()`. From then on the header changes every day, so the week resets daily and the header never shows the range again.

The fix is to compare against the actual week title. That title is built only in the initialisation code, from `getWeekUpOfDate` for Sunday and Saturday and clamped to the current year. I don't want to copy that block into the timer path, because the two copies could drift and the string comparison would break again. So I'll move it into one static helper that both places call. The startup header and the rollover check then produce the same string by construction. The clamping stays as it is. A week spanning New Year ends on 31 Dec in the old year and starts on 1 Jan in the new one, so the title changes on 1 Jan even mid-week and the week resets there. That matches how the data side treats years.

On that data side, the weekly query in the history file matches entries only by `GetWeekOfYear`, so dates from other years with the same week index get included. I'll add a condition that the entry's year equals `latestHireDate.Year`, which mirrors what the month query already checks.

The radio-button handler serves all three scheme buttons. It should raise `ChangeValueEvent` so that whoever listens for value changes hears about a scheme switch. Who handles that event, and whether it fires anywhere else, still needs a look. The event is raised before the scheme is applied, so a handler must not assume the new scheme is already active. Tests should pin down several things. The rollover check should keep the week header and totals across days inside one week. It should reset exactly once on the Sunday boundary and again on 1 Jan. The header after a rollover should equal the startup header format. The weekly query should exclude same-week-number dates from a different year. Clicking each scheme button should raise the event once.